The Iridium OpenPort terminal client has two faults. It cannot read positions whose longitude has three digits of degrees, such as 112:15.000, so any position more than 99° east or west is lost. It also stops polling for good after a single failed status request, which leaves connection status, signal and position stale until restart. Both need fixing so the terminal keeps reporting accurately.

The longitude pattern only accepts exactly two degree digits after an optional minus sign. A status page line like "Longitude: 112:15.000" never matches, so the position is dropped. Longitude runs up to 180°, so I'll let the degrees be two or three digits and leave the minutes format alone. Latitude stays at two digits, because it never goes past 90. Changing the existing status-page test to use 112:15.000 covers this. It should expect 112.25 as the value and "5°30'00\"S 112°15'00\"E" as the display string.

StatusTimerElapsed runs with AutoReset off. Right now it calls _statusTimer.Start() only after RefreshTerminalStatus succeeds, so one exception ends polling for good. I'll move the restart into a finally block so it runs after every attempt, and the catch still logs a warning. I'll use _statusTimer?.Start() so the restart tolerates the field being null. Whether Close clears the field, and whether an elapsed event can race with Close on a disposed timer, still needs a look there.

For a test, I'll create an OpenPort pointed at a free port where nothing answers, call Initialise, and stop the timer. Then I'll invoke StatusTimerElapsed through reflection and assert the timer is enabled again. Close goes in a finally block so the test cleans up.